Several communication classes use throwaway local names such as obj, buffer1, res1, rvres, bodaresult, dx, asd, intStr1 and orgStr3, which say nothing about what the values hold. That makes the connect callbacks, frame receiving, and bit-write logic hard to review and maintain. Rename these locals to meaningful names across the S7, TCP and Modbus code, with no change in behaviour.

In this S7 file, two spots carry unclear names. The connect callback pattern-matches callback.AsyncState into obj, reads Connected, and calls EndConnect only when connected. The receive path allocates buffer1 of receivedDateLen bytes, fills it with ReceiveFull, raises Received, checks for a zero or short count, then appends the header buffer and buffer1 to result.Datas. I will rename obj to socket and buffer1 to body, because that is what they are: the async socket and the frame body after the header. The field _socket already exists, but socket is a distinct local, and the existing AsyncState != _socket guard keeps the two from being confused. The same pattern-variable rename belongs in the TCP connect callback. In the other files, the matching renames are result, received, size, openResult, bit, registerValue, highBits, lowBits and newValue. The comment text that mentions dx or intStr3 has to follow each rename, or it will point at names that no longer exist.

This is purely a rename, so the logic stays the same. The order of the body checks, the EndConnect-on-success rule, and the bit masking all stay exactly as they are. I will not fold in any fixes along the way, so the change stays reviewable. A test should confirm unchanged behaviour. A full S7 frame should return header plus body in Datas. A short body should report 响应报文不完整. Setting bit 2 in 0x00F0 should still write 0x00F4.